In the market trading hours period view, the remove command puts the selected period back into the collection instead of removing it, so nothing can actually be deleted. The create command also opens the wrong dialog. Remove should take the selected period out, and create should open the new-period dialog.

The remove handler validates the selected period and asks for confirmation. Because && short-circuits, the confirm prompt only appears after validation passes. If both pass, it calls Add on the collection from periodCollectionManager.GetPeriodCollection(), so confirming a removal adds the same object again. The fix is to call Remove on that same collection and leave the validation and confirmation gate unchanged. The create handler builds a period set and hands it, through DialogLauncher, to CreateMarketTradingHoursPeriodWindow. The sibling view is also being switched to NewMarketTradingHoursPeriod with the same constructor shape, so I construct that here too.

The sibling view has the identical Add-for-Remove bug on its collection wrapper and is getting the same fix alongside. Edge cases: a cancelled confirmation or failed validation must still leave the collection unchanged. Removing an item that is probably not present should just be a no-op, but I should check the collection type. A test should confirm that after a confirmed removal the collection no longer holds the selected period and its count drops by one.